The backup methods in the SQL Server library return normally even when the backup fails, for example because the database does not exist or the login is rejected. Callers only learn of the failure by inspecting the async status or listening for the completion event. A failed backup should surface to the caller as an exception carrying the actual error, so that failures cannot go unnoticed.

Each backup method starts SqlBackupAsync, then pumps Application.DoEvents while AsyncStatus.ExecutionStatus is InProgress, and returns once it leaves that state. A Failed status falls through and is treated like success. The status already carries the cause in AsyncStatus.LastException, so after the wait loop I rethrow that exception whenever the status is Failed. Wrapping it in a new exception type would hide the real SMO or SQL error callers need. The same check goes into all three backup variants: the Windows-auth one, the user/password one and the SqlConnectionInfo one. Keeping them consistent matters more than any one of them. The Complete event still fires before the throw, so event subscribers keep working.

The existing missing-database test must now expect the call to throw, while still checking the Failed status, the single Complete event with class above 10, and that no file was written. I also want a wrong-password case against master. It should throw, probably the login error, and leave no backup file behind. The test only asserts that some exception is thrown, not which type.